The synchronized dictionary in Common.Utils.Data is inconsistent. Adding or removing through the non-generic IDictionary interface, or removing a key/value pair through ICollection, skips the logic that derived dictionaries override. Their caches and change notifications then drift out of step. Serializing an instance that has change subscribers fails. A null-key error gets hidden by a secondary crash. Every mutation path should behave the same.

Today the non-generic IDictionary.Add and Remove, and ICollection<KeyValuePair>.Remove, take the writer lock and then call straight into `inner`. That bypasses the virtual SynchronizedAdd and SynchronizedRemove. A derived dictionary keeps a merged `plainValues` cache and a `removedKeys` list in those overrides, so it never learns about these mutations. I will route all three paths through the virtual methods. For the pair removal, I first look up the key with TryGetValue and compare the value with EqualityComparer<TValue>.Default. I call SynchronizedRemove only if that matches, which keeps the old value-checked semantics. One edge case is that the non-generic paths now cast to TKey and TValue, so a wrong-typed argument to Add gets an InvalidCastException rather than the inner dictionary's ArgumentException, and a wrong-typed key to Remove throws where the inner dictionary ignored it. The other is that the writer lock is already held when the virtual runs. The lock is probably a ReaderWriterLock, which lets the owning thread take it again, but the overrides still need a look.

The `synchronizeChange` event's backing field gets [field: NonSerialized], so binary serialization no longer tries to carry subscribers along. The catch that wraps an ArgumentException calls key.ToString(), which throws on a null key, so I will guard it the same way the value already is. Tests should cover non-generic add/remove and pair removal in a derived dictionary, check that a mismatched pair is not removed, and round-trip an instance that has a subscriber through BinaryFormatter.